Workflow triggers for "Change" events fire even when the object's attributes have not changed. Adding a link, a child object or a similar update that leaves the attribute values untouched still launches the processes configured for edits. They should start only when at least one attribute value actually differs from the previous version of the object.

Right now the loop over changes takes change.New as the data object. It treats the change as Create when change.Old is null, and as Change otherwise. Then it builds a search for matching trigger objects by type and attributes, so any modification notice for an existing object is handled as an edit. Relation changes and child-object updates also produce a new version of the object, and those are what cause the spurious launches. I want to skip the change early, before the query is built, when Old exists and the attribute sets are equivalent. Create events stay unaffected.

For the comparison, a count mismatch means there is a change. Otherwise I check each old key: it must exist in the new set, and its value must be equal. Plain Equals is enough for scalars, but array-valued attributes are separate instances, so Equals would report a change every time. Arrays therefore get compared element by element with SequenceEqual over boxed elements. A test should cover an update with identical attributes, which must not trigger. It should also cover identical array contents, which must not trigger, and a changed scalar, a changed array element, and an added or removed attribute, each of which must trigger.